The main window's mailbox view has no automated coverage. Nothing checks that browsing to a folder fills the tree with every subfolder and mailbox ticked, that cancelling the browse dialog loads nothing, or that selecting a mailbox or folder lists its messages and selecting a message shows its headers, attachments and body. The tests should run against a fresh copy of a small sample folder, so no run changes the shared data. Folder names in the tree should also come out right whether the path uses backslashes or forward slashes, so the tests can compare names reliably.

The test helper class already opens the main window, reads private fields by name, calls private methods through reflection, and waits on conditions. It has nothing that loads a mailbox folder or picks a node in the tree. Every mailbox test that loads a folder would need the same setup: copy the sample data, open the window, click toolbar Browse, fill in the dialog and wait for the success message. So I'm putting that setup in shared helpers instead of repeating it in each test.

CopySample copies the Sample folder from the test output directory into its own GUID-named directory under the temp path, keeping the layout of subfolders. That way each test can add files or let the app write into the folder without affecting other tests. OpenMailbox uses the Dialogs hook to fill folderTextBox and click loadButton on the dialog when it comes up. It then clicks browseButton on mainToolStrip and waits for the text "MBOX Files Successfully Loaded!!!!". I'm driving the real toolbar button instead of calling the load routine directly, because the click path is the behaviour under test.

SelectNode sets SelectedNode on mailBoxTreeView and then waits until the tree is enabled again and messageListView holds the expected number of items. Loading probably runs in the background, so checking right after the assignment would be unreliable. FindNode splits a backslash-separated relative path and uses Single on each level. An ambiguous or missing name then fails loudly instead of quietly picking a different node.

The tree code takes a subfolder's display name from the text after the last backslash. If the path has forward slashes, that can produce a wrong name, and FindNode would not match it. I'm changing it to split on the last backslash or forward slash.

The tests should pin down:
- the root node's text equals the copied folder path;
- the root has Archive, Saved and Inbox.mbox under it, and Old.mbox under Archive;
- every node is checked;
- cancelling the dialog leaves the tree empty and shows no message boxes;
- message rows show the expected index, subject and sender;
- the attachment and body text are written to the temp path.